When a session's existing trials are reloaded, the prompt choices on task analysis and percent-independent responses show up in whatever order they were loaded in, not by their configured sort order. They should appear in sort order, so that the prompt hierarchy reads as the clinician set it up.

Where trials are restored, the code already tries to sort: it runs ForEach over taskVm.TaskAnalysisResponses and taskVm2.PercentIndependentResponses and calls PromptChoices.OrderBy(p => p.SortOrder) on each one. But OrderBy is a lazy LINQ query. It returns a new sequence and never changes the source, and that result is dropped. So the sorting line does nothing, and PromptChoices keeps its loaded order.

The fix is to assign the result back. Each response gets a fresh ObservableCollection<TrialPrompt> built from the ordered sequence. That keeps the property type the bindings expect. I am choosing this over sorting in place because ObservableCollection has no Sort method, and a manual Move loop would be more code for no gain. Replacing the collection only updates the UI if the PromptChoices setter raises property-changed, which I still need to confirm. A null PromptChoices would throw, just as the current line does, so I am not adding a guard there. A test should reload a session whose prompts are stored out of order and assert that PromptChoices comes back ascending by SortOrder, for both kinds of response.